The start test checks that a seeded player reaches the lobby with the right log lines, no exceptions, and 1000 gold and 50 diamonds shown. It should check that moment after start-up, and pass whatever other tests sharing the same running game have already done.

Right now the test reads live state: it compares `game.Printed` to exactly four lines, asserts `Loop.Exceptions` is empty, and reads gold and diamond text off `PageManager`'s `topMenu`. The `Game` fixture is built once and shared through the "game" collection. The new battle and store test classes join that collection. A won stage raises gold, store tests grant money and open pages, and that likely prints more lines or records exceptions. So the start test passes only if it happens to run first.

Resetting the game for each test or forcing test order would be slow and fragile. Instead, the `Game` constructor can take a snapshot right after `RunUntil` reaches GameMainPage. It stores a copy of `Printed` (a copy, because the list keeps growing), the exception count, and the top menu's gold and diamond text. The test then checks the exact start sequence, zero start exceptions, and "1000" and "50" from that snapshot.